When the window selection is used to move attributes or text, the entity highlights are cleared only after the transaction has committed or been dropped, when the entities are no longer open. The highlights should clear reliably on that path, whether or not the jig is accepted.

On the window path the code builds the four corner points into lstPt and calls RarAttOrTextByIds. If that call returns true it commits tr. UnhighlightEnts runs only afterwards, once the transaction block is finished. So the unhighlight works on entities whose transaction has already committed or been thrown away. The highlight is probably tied to objects that were opened in tr, so clearing it that late is fragile.

My fix is to store the result of RarAttOrTextByIds in isJigOk, call UnhighlightEnts right away while tr is still live, and only then commit if isJigOk is true. The other stretch tool is being reordered the same way, with Unhighlight on each item before the commit, so both tools behave alike. The single-pick path stays as it is, and I am moving the comment about it to the new spot.

A cancelled jig is the case to check: the highlights must still clear and nothing may be committed. A test should pin both the accepted and the cancelled window runs.